The breakdown-count checks for R1-1 and R2-1 go through the `Sample.Rows` helper and then subtract one. A reader cannot tell how that maps to the file layout of two header lines followed by one row per path. The checks should state the expected line count of each file directly, and make clear that two header lines come before the 5 and 6 paths.

For R1-2 the test already compares every line of the breakdown file exactly. For R1-1 and R2-1 it only counts rows. It does this by taking `Sample.Rows(root, "Result", ...)`, reading its `Length` and subtracting one, then comparing to 5 and 6. The "minus one" depends on whatever header handling `Sample.Rows` does. That part is probably meant for a different file shape, and a breakdown file has two header lines, so the arithmetic hides what is being counted. If the helper changes, these counts could drift without anyone noticing why.

I'd rather read the files with `File.ReadAllLines`, the same way the R1-2 check does. Then I assert the total line count: 7 for R1-1 and 8 for R2-1. A short comment will say these are two header lines plus 5 and 6 paths. Each test then checks the raw file and does not depend on the helper. Whether `Sample.Rows` has other callers still needs a look. In the setup helper I'll also write `output_0.csv` in one call, with the header joined to the rows, instead of a write followed by an append.